The bilevel fax-style (Group 3 / Group 4 style) coders do not agree on how a row's colour changes are held, so decoded and encoded rows can come out wrong. Rows stored in the image are built from the decoded change list without knowing the image width. On the writing side, some paths hand the coders a row's pixels where they expect its colour changes. Decoding should produce rows that match the image width exactly, with or without colour inversion. Encoding should feed the coders real change lists. Then images survive a read/write round trip at any width.

Each decoding entry point here (the 1D path L, the 2D paths M and O, and the mixed path P) allocates its working arrays with WN.O(dib.Width). These are the current-row runs, the reference row and, when invertColors is set, an inverted copy. After a row is decoded it is turned into stored row data with WN.P(runs) or WN.P(inverted) and written into target.F at row plus startRow. WN.P gets only the change list, never the width. So the conversion has to trust whatever the list says about where the row ends. For the last run, or for padding past the real pixels, that is probably where rows go wrong.

The encoders have the matching gap. The row writer passes a row's pixel data to the coders even though they work on colour changes. One writer fills a transition array through WN.R and passes it on as it is. So the two sides do not share one agreed form for a row's changes. I want a single form, with width-aware helpers on both sides. WN.V allocates a change buffer in that form. WN.T builds a stored row from changes plus the real width. WN.U turns pixel data at a given offset and width into changes.

I could keep WN.O and WN.P and patch WN.P to clamp at some guessed width. But the decoder always knows dib.Width, and passing it through is cheaper and clearer than inferring it. Keeping WN.O alongside a new allocator is deliberate, because WN.O still sizes the pixel-form buffer that WN.R fills before that buffer is converted with WN.U. So I swap every change-list buffer to WN.V: runs, reference and inverted here, and referenceLine and transitionBuffer in the encoder constructors. The pixel buffer stays on WN.O.

The decoding logic itself does not move. The all-white starting reference still has its first entry set to 8 and the following change positions set to the width. O still seeds the reference by copying runs[0] entries from the first 1D row. XZB.X still fills the inverted buffer, and the call choosing inverted or runs stays the same. Only allocation and the final conversion change, so the row bookkeeping, the EOL skipping and the byte-aligned handling keep their current behaviour. I still need to check that WN.V sizes its buffer at least as large as WN.O did. The Array.Copy calls use runs[0] as a count and the reference seeding writes fixed slots, so a smaller buffer would overflow.

Edge cases worth care: widths that are not a multiple of 8, so the last byte of a row is partial. An all-white row with no changes before the width. A row that ends on black, so the final change lands exactly at width. Inverted output, where XZB.X's result goes through the same WN.T call. On the writing side, WN.U gets an offset of 0 when rowRef.Content is null, and rowRef.Offset otherwise. That path needs checking with both a real row and the fallback WN.M buffer. Other callers of WN.P, WN.O and the change-list consumers elsewhere in the project still need a look, so nothing keeps using the old form.

A test should decode known 1D, 2D and mixed streams at several widths, including a width that is not a multiple of 8. Each decoded row should match the expected pixels exactly, with nothing set past the width, both with and without invertColors. A round-trip test should encode an image through each coder and decode it again, then compare rows bit for bit. That pins down the encoders receiving changes rather than pixels.